A minion who is set to work in the kitchen keeps fetching ingredients for ovens he cannot use. When the player has started baked corn at an oven, walks off, and then right-clicks the oven to take the dish back, the minion still walks to the storage and takes corn for that oven. He never cooks it, so the corn is wasted and his time is spent on nothing. A minion should leave an oven alone while the player's cooking holds it, and should not fetch an ingredient for it. The existing minion test should cover this case.

In the minion's kitchen logic, for each oven, the minion first checks that the player's inventory holds the needed fruit. If the minion's hand is empty, or holds something else, it queues a TakeFromStorageTask from the nearest player storage. Only after that does it try to add the CookItemTask for the oven through its own AddTask. When that call returns true the method returns. When it returns false, which probably happens because the oven's cooking is already planned by someone else, the loop just moves on. The fetch task has already gone into the character's queue by then, and nothing takes it back out. That leftover task is the corn run the player sees.

The smallest fix is to undo the fetch when the cooking is refused. I keep a reference to the fetch task when I create it. If the cook task is not accepted, and that fetch task is still the last one in the character's queue, I drop it with RemoveLast. Then I call UpdateEstimatedStates so the character's expected hand contents no longer assume the corn. I check that the last task is still the fetch task before removing anything, so a task queued by something else is never dropped by mistake. When the minion already holds the right fruit, no fetch task was created, the reference stays null, and nothing is undone. I still need to confirm that RemoveLast and GetLastTask behave as I expect on the task queue.

I thought about checking whether the oven is free before queuing the fetch, or adding the fetch only after the cook task is accepted. The first would repeat, outside AddTask, whatever rule decides that an oven is taken, and the two copies could drift apart. The second gets the order wrong, because the fetch has to come before the cook in the queue. Rolling back keeps AddTask as the only place that decides, and it changes nothing when cooking is accepted.

If the first oven is refused, the loop goes on to the next oven, which queues its own fresh fetch if it needs one. So the rollback does not stop the minion from cooking elsewhere. It only removes the wasted trip for the oven that is taken.

The test extends MinionIsHiredWorksTheFieldsAndIsFed. After the minion is set to cook, the test closes his menu. The player clicks the Oven, waits for the "Baked corn" row, and presses Cook. The player then walks to a cell and right-clicks the oven to take the dish back. Until the player's queue has no AbortCookTask left, the test watches whether the minion ever holds a TakeFromStorageTask, and then asserts that he never did. After that the test scrolls back to the minion, sets him to farm, and the existing harvest, night and feeding steps continue unchanged. The camera has to be scrolled near the oven first, and back near the minion afterwards, so the clicks land on the right objects.